Parsing JSON text through the formatter should be strict and predictable. Empty input, truncated documents, and text with trailing garbage after a valid value should all yield null rather than a partial result or an unhandled error. Date-like strings should stay plain strings, so callers get back exactly what they wrote.

The decode path calls JsonConvert.DeserializeObject<JToken> with the shared settings, which carry DateParseHandling.None along with ReferenceLoopHandling.Ignore. This leaves two behaviours depending on how the serializer handles input. I can't rely on it to reject trailing text after a complete value. For empty input it can probably hand back null instead of throwing, and Convert then gets a null token rather than the error path. I'd rather make both rules explicit. I'll read with my own JsonTextReader over a StringReader, set DateParseHandling.None on that reader, and load the value with JToken.ReadFrom. ReadFrom throws a JsonReaderException on empty input, and the existing JsonException catch already handles that.

After loading, one more reader.Read() returning true means extra content, and I'll throw a JsonReaderException so the same catch handles it. Trailing whitespace is fine. A trailing comment would probably be rejected too. Date handling now lives on the reader, so I'll drop it from the shared settings, which only JsonEncode-style writing still uses. Tests should cover round-tripping nested tables with escapes and non-ASCII text, and null results for truncated, non-JSON and empty input.